The measurement fields in the survey measuring screen have names that do not match what they hold. The slope distance sits in a field called `northing`. The face-one and face-two readings of the two-face mode sit in fields called `angleValue`, `savedVerticalAngle`, `easting`, `horizontalAngle`, `measuredVertical` and `elevation`. An offset value sits in `instrumentHeight`, and the main horizontal angle is `LastReadingA`. This makes the code that builds fieldbook and TPS records very hard to check and easy to break. I want every field named after what it really holds, with no change to what gets recorded.

Today the routine that fills `fieldbookMeasure` sets `HorizAngle` from `LastReadingA` and `SlopeDist` from `northing`. A comment even warns that the slope distance "is taken from the northing field". In the two-face branch, `OffsetDistance`, `OffsetOffset` and `OffsetVertical` come from `angleValue`, `savedVerticalAngle` and `easting.Value`. The second-reading fields `HorizAngle2`, `VertAngle2` and `SlopeDist2` come from `horizontalAngle`, `measuredVertical` and `elevation.Value`. In the mode checked against 285253, `OffsetDistance` comes from `instrumentHeight`. That is not the instrument height at all: `InstrumentHeight` on the record comes from `SurveyContext.StationSetup`. The TPS record builder uses `LastReadingA` in the same way. None of these names says what the field holds, so the reader has to trace every assignment to learn what a field really is.

The fix is a pure rename. The new names follow the roles the fields already play. `LastReadingA` becomes `horizontalAngle` and `northing` becomes `slopeDistance`. The face-one values become `horizontalAngleFace1`, `verticalAngleFace1` and `slopeDistanceFace1`, and the face-two values become `horizontalAngleFace2`, `verticalAngleFace2` and `slopeDistanceFace2`. `instrumentHeight` becomes `offsetVertical`, matching how `MeasureOffsetVA` writes the second angle out of `ReadTPSData` into it. The intent-supplied `slopeLength` becomes `fixedHorizontalAngle`, because when it is valid it overrides the horizontal angle. I am not restructuring the fields into a face-reading type, though the Face1/Face2 grouping hints at one. That would touch the `ComputeAverageAngles` and `CheckAngleTolerance` signatures and the `out` parameters, and mix a behavior-risking change into a naming one.

The trap is that `horizontalAngle` already exists and means the face-two horizontal angle. If I rename `LastReadingA` first, the two fields collide. So `horizontalAngle` has to become `horizontalAngleFace2` first, and only then can `LastReadingA` take over the freed name. Every use in the class has to move together. That covers the constructor defaults, the intent handling, the result handlers, the face-change capture, the second reading, the averaging `out` arguments and both record builders. A missed use could then compile against the wrong field without any error. I also need to update the comments that mention the old names, including the note that the averaging writes back into these fields, so they do not mislead readers.

Some checks matter beyond the rename. `slopeDistanceFace1` and `slopeDistanceFace2` are still read through `.Value` in the two-face branch, so that branch still relies on them holding a value, and the comment should say so. The TPS builder keeps configuring `SlopeDist` in place through `IsValue` and `Value` rather than replacing it.

A test should pin down that the records come out the same as before in each measure mode. In the normal mode, `HorizAngle`, `VertAngle` and `SlopeDist` should match. In the 285253 mode, `OffsetDistance` should equal the value read by `MeasureOffsetVA`. In the two-face mode, the face-one values should land in the three offset fields and the face-two values in the *2 fields. A further case should confirm that a valid fixed horizontal angle from the intent still overrides the measured one.